Report code has no way to ask whether a detail row belongs to the batch-information block, and nothing means "every side" when setting which sides of a box are drawn. New report boxes should default to a full border, and code should be able to range-check batch-information rows.

In DetailRows, the batch-information rows start at ProjectName = 100 and run through UpdateDate = 119, with the next group starting at RuleCheckMethod = 201. Right now no name marks where that block begins or ends. I am adding StartBatchInformation = 100 as an alias of ProjectName, and EndBatchInformation = 120, one past UpdateDate. This lets callers test membership with start <= row < end instead of hard-coding 100 and 119. Because the start is a duplicate value, any switch over DetailRows or any name lookup from a value could now return either name. Those places probably need a look.

In Borders, the new report box item defaults Border to all four sides. It tests each bit on its own. I am adding All as the OR of Left, Right, Top and Bottom, rather than spelling out the OR at each use. A test should pin down that All equals 15 and that a range check includes UpdateDate but excludes RuleCheckMethod.